The run stat tests still put synthetic items on the road: a bare object with Items and a trigger box, placed a fixed distance ahead. That never checks what the real MainScene lays out, so a broken stage, prefab or door in the scene would go unnoticed. The cigarette, clock, rugby and book pickups, and the path from student to adult to middle age, should be exercised with the scene's own items and life events, met by scrolling the map as walking would. The existing assertions on health, money, happiness, deaths and arrows must still hold.

Right now `ItemOnRoad(type, distance)` builds an item from a hand-made prefab and drops it at a map position ahead of the player. The unhappiness test also jumps between life stages by writing `Life.playerAgeState` directly: it sets "Student" after an adult death and rescue, then "Old". That works only because the fake items don't care which stage is showing. Once the tests use the real scene, the items that exist depend on which stage tiles are laid, so setting the age state by hand no longer gives a reading item or a clock to pick up.

So I'm dropping the synthetic builders in favour of helpers on `RunWorld` that find the scene's own objects. `Ahead` picks the next unmet `InteractionObject` of an id and `Scroll`s the map until it stands a given distance in front of the player. `Meet` runs until the player enters an event or door. `ItemAhead` is the item counterpart that these tests call, probably with a default distance and an optional override such as the 60f I pass for the book and rugby items. Scrolling the map rather than moving the player keeps the same frame of reference the game uses while walking.

The unhappiness test has to follow the life in its real order. It starts the run and meets 70001, which is probably the door that turns the child into a student. It then sets happiness to 0.09 and picks up the scene's reading item, expecting `studentTileBook == 1`, happiness down to 0.08, and no death. After that it switches to an adult clerk and meets 60078 and then 60079 (the middle-aged bachelor's overtime) so the following tiles carry a clock. The clock at 0.02 happiness must still kill the player ("자살"). Rugby must then revive them back to 0.02 with the panel hidden and the game still running.

Before forcing "Old", I wait up to 300 for `playerAgeState` to reach "Middle". That proves the middle-age gate really passes after the revival, rather than assuming it. The student case now sits first because it can't be reached after adulthood.

For the cigarette test, the real scene may already have spawned `UpdownEffectDestroyer` arrows from earlier effects, so an absolute count of 3 would be fragile. I take a snapshot of the arrows before the pickup and count only the new ones with `Except`, which is why the file needs `System.Linq`. The tobacco-death test just swaps in the scene item and keeps its expectations ("담배청년", money -200). `RunItemTests` and `RunLifeEventTests` make the same move away from the synthetic builders, using the scene's own wage coins and school patterns.